Mural handling on the currently visible face stops matching faces after the enum members for surface orientation and construction face type were renamed. Murals on vertical room faces should be recognised again. The visible-face lookup should still return inner-side faces and still skip the sides of window openings.

Today this code compares against the old enum names. In the item handler it checks `face.Surface.GetOrientationType()` against `SurfaceOrientationType.Wall`. In the visible-face property it masks `face.Type` with `ConstructionFaceType.Inner` and rejects `ConstructionFaceType.Window`. Elsewhere the orientation values are now called `Vertical`, `Diagonal` and `Undefined`. The face-type flags now read `Side`, `ApertureSide`, `BackSide` and `FrontSide`. So these references no longer fit the renamed model and should map onto it. I keep the same bitmask pattern, (type & flag) == flag, and point it at the new flags. The meaning stays the same: a face that is not an inner side gives null, an aperture side gives null, and only vertical faces go through the mural collection.

I still need to confirm that `Side` really covers what `Inner` did and that `ApertureSide` equals the old window flag. If either flag's bits differ, the visible-face result shifts without any error. A test should cover three cases: a vertical room face yields murals, an aperture side returns null, and a face with no room exits early.